Three things are wrong in the race today. First, the gun only fires from the Space key, so a phone player has no way to shoot; the on-screen fire control should fire too. Second, ammo is unlimited: every shot goes out whatever the bullet count says. Shots should use up the player's bullets and stop when none are left. Third, the "Mission Complete" message after a mission shows a different amount from the cash actually paid. For example, a first kill mission pays 500 but shows 1000. The message must show what was paid, for all three missions.

Right now `Update` calls `Fire()` only on `Input.GetKeyUp(KeyCode.Space)`. The on-screen control probably sets the shared `CALROLINGlobalVariables.fireBullet` flag, but nothing in the controller reads it. I'll make `Update` fire when either the key comes up or the flag is set. Whether the flag is cleared after one shot or stays up while the button is held depends on the button code, and that still needs a look. If it stays up, `Fire()` runs every frame. That makes an ammo limit more important, not less.

`Fire()` currently plays `bulletSound` and spawns at the muzzle with no check at all. I'll guard it at the top. When `CALROLINGlobalVariables.User_Bullets` is zero or below, it returns. Otherwise it decrements `User_Bullets` by one, then goes on to the sound and the bullet. Returning before the sound means an empty gun makes no shot sound, which seems right. Putting the check inside `Fire()` rather than in `Update` covers the key, the flag, and any button that calls `Fire()` directly. I still need to check where `User_Bullets` is set up and where the remaining-bullets HUD text is refreshed, so the display follows the new decrement.

The mission bug comes from ordering. In each of the three mission branches, the code adds `500`, `300` or `400` times `MissionNPlayed` to `totalCash`. It then increments `MissionNPlayed` in PlayerPrefs, and only after that builds the label from the already-incremented value. So the label always reflects one more play than the payout did. The smallest fix is to move each `SetInt` increment after the label is written, so the payout and the label read the same count. I'll rewrite the explanatory comment in the kill-mission branch to say both now use the pre-increment count. Recomputing the label from `totalCash` instead would tangle in the race's other earnings, so keeping the same expression and fixing the order is cleaner.

Tests should cover four things:
- Space and the fire flag each fire a shot and lower `User_Bullets` by one.
- With zero bullets, neither fires and the count stays at zero rather than going negative.
- For each mission, the cash gained equals the number in the "Mission Complete" text.
- `MissionNPlayed` still goes up by one per completion.